Firing with the mouse does not behave like firing with the keys. With the firing effect turned off, a mouse shot still seems to flash the muzzle, and its sound pitch seems to vary more widely than keyboard shots do. A power-up moving towards the ship also seems to jump or lag on its first frame. Mouse fire should respect the effect setting and keep the same narrow pitch, and power-ups should close on the ship at one steady speed.

My guess is that the mouse-aimed firing path in Player_Firing duplicates the keyboard path instead of sharing it. That copy probably skips the isFiringEffect check before it turns on MuzzleFlash, and it picks the ship's audio pitch from a wider random range. I would rather have both inputs go through one shot routine than patch the mouse branch again, so the two cannot drift apart later. The shot count must not change: a held Mouse0 over 30 frames on City should still record 3 shots in Manager. For the power-up, PowerupBehavior's first homing step probably works out its direction or speed differently from later steps, for example from a vector it has not yet normalised. The mine fix in the enemy tests looks like the same pattern. The approach speed should be the same from the first frame on.

The tests should load City, set isFiringEffect to false, aim the mouse ahead and hold Mouse0. Over each of 30 frames they should assert that MuzzleFlash stays inactive and that pitch stays within 0.95–1.05, and then assert exactly 3 shots. For the power-up, placed 5 units ahead, the distances covered in its first two frames should match to 3 decimals before the existing label and notification checks run.